The helpers class has two problems. First, the property-by-property comparison treats an object whose property is null as matching another object whose same property has a value, so different objects count as equal. Second, GetWorldLanguages caches whatever the first call builds and then ignores the two-letter flag. Later callers can get the wrong form, and GetTerraLanguages can return a mix of full names and codes depending on which caller ran first. A null versus non-null property should make the objects differ, and each language form should come back correctly whatever the call order.

In the comparison loop, the block guarded by `xValue != null || yValue != null` only returns false inside a branch that covers the case where x's property value is present. When x's value is null and y's is not, nothing returns false and the loop goes on, which is the asymmetry the existing comment admits. I'll add an else branch that checks `info.GetValue(x, null) == null` and returns false. The outer guard already means at least one side is non-null, so reaching that branch with x null means y has a value. I'm not rewriting the comparison itself. The fix stays narrow, and the case where both sides are null still never enters the block, so it stays equal. I'll also replace the stale comment.

For languages, the cause is the single `_worldLanguages` field. The first call fills it in one form, and every later call returns it unchanged. I could drop caching entirely or rebuild the list on every call, but the list is built from culture enumeration, so keeping a cache is reasonable. I'll add a second field for the two-letter form, check and fill the field that matches the flag, and return that same field. The Distinct step still collapses regional variants such as en-US and en-GB to en in the two-letter form. Concurrent first calls may each build their list, as before, and the doc comment will say so. GetTerraLanguages needs no logic change, only a corrected comment, because it now always gets two-letter codes and its removal of zh and addition of zh-cn behave as intended.

Tests should cover these cases: x null against y non-null compares unequal, and both null still compares equal. A call with false followed by a call with true must return two-letter codes, and the reverse order must return full names. GetTerraLanguages must contain zh-cn, must not contain zh, and must not contain full names regardless of what ran first.